The generated message serialization code is full of casts that do nothing. Setters cast a value to the type it already has. Unpack wraps ReadBoolean and ReadInt64 results in their own types, and Pack casts fields to their own type before passing them to BinaryWriter.Write. This noise makes the pack and unpack paths harder to read and review, and it hides the casts that actually matter, such as narrowing a length to UInt16. I want these redundant casts gone across the message classes, starting with ProfileData and its wrapper, with no change to the bytes written or read.

In ProfileData the campaignData and contentUnlockData setters null-check the value and then assign it with a cast to CampaignProfileData or ContentUnlockData. The value is already typed as that class, so the cast is a no-op. The profileData setter in ProfileDataMessages does the same with MetaGame.ProfileData. Unpack casts each ReadBoolean to bool and ReadInt64 to Int64. Pack casts _hasSeenCalibration, _creationDateSec and _hyperSpeedEnabled to bool and Int64 before calling Write. None of these changes the type, so overload resolution and the wire format stay the same. The casts only make it harder to spot the ones that matter.

My rule is to drop a cast only where the expression's static type already equals the target. I keep every cast that actually converts. The (UInt16)_abTestData.Length in Pack narrows an int and picks the two-byte Write overload, so it has to stay. The same goes for the (byte)0 and (ushort)0 length prefixes in other messages, the (int)reader.ReadUInt16() widening, and (Byte) on an enum. In FromEngineMessage the inner (Tag) cast on GetTag() is redundant, but the outer (byte) picks the overload. The risk is removing a cast whose operand type differs from what it looks like. If a field were declared double while being written as float, dropping the cast would change the bytes emitted. So for each Write I need to confirm the field's declared type matches the old cast, for example that _interval_ms is UInt16 and _timeSent_ms is double. I have not checked those declarations yet.

The same cleanup runs through the BaseStation and DriveEngine messages, and probably belongs in the generator templates too. A test should round-trip each touched message through Pack and Unpack. It should also compare the packed bytes and Size against a fixture captured before the cleanup, so any accidental overload change shows up.